The headless runner can only start from the Boot scene, so a single level can't be played on its own the way it is tested in the editor. Also, a tap reaches the game's action surface even while a pause, countdown or game-over screen covers it. Both should behave as on a device.

Right now the Scenes class registers Boot and builds the game scene with the full level list and intro, but nothing places a particular level into the scene. Program always loads Scenes.Boot first, and its "tap" command calls Game.Instance.OnActionSurfacePointerDown/Up every time there is a Game instance. So overlays like pauseScreen, countdownObject, gameOverScreen, rewardedVideo and earnedLife can't block the tap the way they would on a device.

I'll add a static TestLevel name that the runner fills in from a new --level option. When it is set, the runner opens the editor test scene, and the game-scene builder finds that level in levels.levels by levelName and instantiates it, as opening a level scene would. An unknown name leaves Find returning null, so nothing is placed. Overlays sits next to the scene-building code as a list, rebuilt each time the game scene is built, so the tap command can skip the surface while any overlay is activeInHierarchy. Null entries are ignored there. Tests should check that --level starts play in that level and that a tap during pause or game over does nothing to the game.